The generated controllers carry explicit casts that do nothing, such as casting a string array to IList<string> before passing it to GetServiceActionConfiguration. They clutter the code and hide intent. The controllers should read cleanly, with behaviour exactly as it is today.

In this controller the edit and detail column links call base.GetServiceActionConfiguration with a new string array wrapped in an explicit (IList<System.String>) cast. An array of strings already converts implicitly to IList<string>, so the cast is only noise. It probably exists because the generator casts every argument to the declared parameter type. The same pattern shows up elsewhere: casts to Nullable<int> and Nullable<bool>, to IValueWrapper<string>, and a downcast of SearchCriteria.Value. Each of those needs its own check that an implicit conversion, or the static type already in place, gives the same result.

Here I drop the cast and pass the array straight through. I keep the "FinancialDossierDisplay.Update" and "FinancialDossierDisplay.Index" names and the element arguments unchanged. The one thing to confirm is overload resolution. If GetServiceActionConfiguration has another overload that a plain string[] would bind to more closely, such as string[], dropping the cast would change which method runs. So I need to check that overload set before removing the cast. A rendering test should pin down that both links still pick up their service action configuration.